When a map is fully completed, the map screen shows the wave progress number one map short. For example, a finished map 3 with 10 waves per map shows 20 instead of 30. Opening the map can also leave its path graphic hidden. The count should include the finished map, and the path should appear whenever the map is shown.

In MapController, the branch taken when learnWaveMax is at or beyond endWaveID sets waveNumber to waveMax * (m_MapID - 1). That formula fits a wave still in progress, where the in-map index is added on top of the earlier maps. But this branch has no index to add, so a completed map counts only the maps before it. The fix is to count the current map as full, waveMax * m_MapID. I am not reworking the in-progress branch, because it already adds the wave index to the earlier maps. EnterBattleController computes the same number with the same mistake, so it needs the same fix and its comment example updated, keeping both screens in agreement.

Separately, RefreshMap activates gameObject but never m_Path. If something elsewhere hid the path earlier, probably it stays hidden. I activate it with a null guard, because the field may be unassigned on some map setups.

Tests should cover three cases with 10 waves per map:
- mid-map: map 3 at index 4 gives 24
- finished map 3 gives 30
- wave exactly equal to endWaveID

The last case matters because the in-range check runs first, so that wave takes the index path.